A thread created suspended can start running its Execute body before the creator has actually suspended it. The creator only suspends it after the started signal, and by then the worker may already be inside Execute. A thread created suspended should never run any of Execute until Resume is called, so user code in Execute sees a predictable start.

Right now the worker side of TWin32ThreadRunner stores its ThreadID, sets FStartedEvent, and returns straight into Execute. On the creator side, the code waits for FStartedEvent and only then calls Suspend() when FCreateSuspended is true. That leaves a window where the worker is already past the signal and running Execute before Suspend lands. Moving Suspend earlier won't work, because the started signal exists so that ThreadID is stored before the creator reads it. So I'll add a second handshake. The runner gets an FSuspendedEvent. After setting FStartedEvent, a worker created suspended blocks on it, and the creator sets it only after Suspend() returns. The worker may be suspended while still inside WaitOne, but that is fine: the Set is recorded, and the worker wakes and reaches Execute only after Resume.

For cleanup, only the worker waits on FSuspendedEvent, so it closes the event after the wait. When the thread is not created suspended, it closes the event without waiting, and the creator never touches it on that path. I should probably check how other runner subclasses or TThread paths handle FCreateSuspended. A test should create a suspended thread whose Execute sets a flag, hold off for a while, assert the flag stays unset, then Resume and assert it becomes set.